The PeldeVex form code has built up dead weight. There are locals that are declared and never read, a file path that is built and then thrown away, a redundant ToString() on a string, and a variable cleared just before it is overwritten. Compiler warnings about unused variables drown out real ones, and readers waste time tracing values that go nowhere. The wanted outcome is a tidy-up that leaves behaviour unchanged, including the error messages users see and how the genealogy folder path is formed.

In GetFileDetails, four strings are declared at the top and initialised to empty: vizFileName, centralFilePath, dwgFilePath and folderName. I need to confirm none of them is read later in that method. Every other change in this file is local and obvious. sErr is already a string, so sErr.ToString().Equals(...) is just sErr.Equals(...). sGenealogy is set to empty right before string.Join assigns it, so that first assignment does nothing. In the folder-details method, filePath is copied from txtFileName.Text and given ".rvt" if the uppercase text lacks ".RVT", but nothing downstream uses it. iGenoKey is initialised to -1 and apparently never touched. The fix is simply to delete all of these rather than try to make them useful.

There is one edge case. sErr.Equals is called directly, so if sErr were null it would throw either way, and ToString() never protected against that. Behaviour therefore stays identical. Removing the filePath block must not remove any side effect, and it has none, since it only reads txtFileName.Text. Before deleting each variable I should search the method bodies for later references so the build stays clean. The same sweep reaches other files: GetAppPath can return directly, a redundant (Form) cast goes, and an oTools.SloginID copy is dropped. That last one needs a check that the property is truly unused.

No new test is needed. The build should produce fewer warnings, and the duplicate-document and null-reference message paths should return the same text as before.